The rule tests check too little in some places and too much in others. Message and socket tests only prove that our code agrees with itself. A writer and reader that make the same mistake, or a broken frame header, would still pass, and the server would not read what we send. The three-straights special hand is not tested for straights that run up to the ace, or for a hand that must be rejected. Some assertions also fix details no player can see. I want the tests to check the exact wire format and real hand outcomes, and to drop checks of incidental values.

The message test builds a MessageDate from a command, a subcommand and a mix of values: a byte, a negative int, long.MaxValue, a Chinese string and an int array. It then reads them back in order. That proves the writer and reader are symmetric, but nothing more. If both used the wrong byte order, or the string length had the wrong width, the test would still pass. So I want to compare ToArray() against a fixed byte table first and keep the round trip after it. The table spells out the layout I expect. The two command bytes come first, then the payload byte 7. After that, -5 is written as four little-endian bytes, the long as eight little-endian bytes ending in 0x7F, and the string as a four-byte length of 9 followed by its UTF-8 bytes. The array has a single count byte of 2 and then two little-endian int32s. If the encoder drifts on any of these, the failure points straight at the byte that changed.

The socket half has the same circular problem. It checks what the client sends by calling SocketClient.ReadFrame on the listener's stream. That helper belongs to the code under test, so a wrong length prefix could be stripped just as wrongly and the check would still pass. I would rather read exactly seven raw bytes with ReadExactly and expect a four-byte little-endian length of 3 followed by 4, 1, 2. That pins the framing header itself, not just the payload after it. The earlier part, where the listener sends a frame and the client receives it whole, can stay as it is.

For SAN_SHUN_ZI, the current case only covers low straights. I want a hand whose rows need the ace on top: 2 to 6, 10 to A, and Q K A as the three-card row. The expected order of be_spec_pai puts the three-card row first, then the two five-card rows. That matches the existing case's arrangement, where the first three cards are the short row. I also want a negative hand that has trips and pairs but cannot be split into three straights. It should leave be_spec_pai empty, so a search that accepts too much gets caught. Both cases go through the same Analyse and GetFitPaiValList calls as the existing one, so no helper needs to change.

The assertion that PAIX_SHIT is greater than PAIX_HUL tests the numeric values of the enum, not game behaviour. The Compare calls around it already check how hands of each type rank against each other. Reordering the enum without changing any outcome should not break a test, so I am dropping it.

The GetVIPLevel and GetVipLevelByCoin6 check sits at the end of a test about seating players at the desk. It has nothing to do with that flow, and it freezes thresholds that are probably tuning values, not rules this file should own. I am removing it from here. Whether VIP levels deserve their own focused test is worth a separate look.

Nothing in production code has to change if the encoder already matches this layout. If the byte table fails, then the layout the server actually expects decides which side is wrong. I should confirm that before trusting the expected bytes.